On the Puesto_Control form's products tab, pressing Edit or Delete with no product row selected should show "Seleccione registro a editar" or "Seleccione registro a eliminar" and stop. The empty-grid case does not reliably produce these messages today. The test should confirm it does.

Today ButtonEditarProd_Click and ButtonEliminarProd_Click check DataGrid1.CurrentRowIndex = -1 before showing their "Seleccione registro…" messages. When the grid is bound to an empty product table, CurrentRowIndex probably does not report -1 dependably, at least under test. So the guard can be skipped and the handler goes on to work on a row that does not exist. I'll instead ask the binding manager for the position, using DataGrid1.BindingContext(DataGrid1.DataSource).Position. That is -1 whenever the bound list has no current item, which makes it the more trustworthy signal of "nothing selected". The message text and the early Return stay as they are.

In the existing FichaTests scenario, the tablaProd grid is empty when TabPage6 opens. I'll click ButtonEditarProd and ButtonEliminarProd there, before the first ButtonAgregarProd. Mensajes should then hold the two selection messages followed by "Seleccione un Producto", in that order. Nothing else should add a message later in the scenario, so the final check changes from Assert.Single to a count of 3.